Loading a filing's linkbases from its zip archive fails. The archive holds the filing's documents side by side under their plain file names, but the lookup expects an entry named by the linkbase's full absolute address, so it finds nothing. A concept from the dei or us-gaap taxonomy also reports the wrong address: it gets the filing schema's address instead of its own taxonomy's. Linkbases should load from such archives, and each concept's address should point at the schema that actually defines it.

Today getLinkbase asks the ZipArchive for an entry named by linkbaseUri.AbsoluteUri. A filing's zip stores its files by bare name. The href also resolves against the schema's address beside the zip, so the absolute URI never matches. GetEntry then returns Nothing, and the later Open call fails. I will look the entry up by IO.Path.GetFileName of the URI's LocalPath. That matches how such archives are laid out. It assumes the entries are flat, so a zip with subfolders would still miss and probably needs a look later.

Once the entry is found there is a second problem. The comment I am adding notes that processXDocumentRequest rewinds its stream, and an entry's stream cannot seek. Passing zipArchiveEntry.Open straight in would fail at that point. I will copy the entry into a MemoryStream first and pass that. Entries are linkbase-sized, so holding a copy in memory is fine. I could change the retriever to skip the rewind, but it is shared code, and buffering here keeps the fix local.

In the concept class, getUri builds the address from xbrlConcepts.xbrlSchema.xmlSchema.SourceUri, which is the filing's own schema. That is wrong for concepts imported from dei or us-gaap. Me.schema already holds the concept's defining schema, as the neighbouring function that joins schema.SourceUri with the id shows, so getUri should use it.

Tests should check three things: a zip with flat entries loads its linkbases, the buffered stream parses, and a dei concept's URI carries the dei schema address with the id as its fragment.